Several UI test classes each carry their own small loop for simulating the form's reading timer: call the timer's tick handler, then pump the message loop for a short while, a given number of times. These copies have already drifted. One class pauses 30 ms between ticks, another pauses 20 ms, and a bench test writes the loop inline. The tests should all drive readings the same way, through one shared piece of test support, so that changing how a reading is simulated happens in one place and every test sees the same behaviour.

Right now this test class has a private static Readings(Form, int) helper. It calls Ui.Call(home, "mmTimerReading_Tick") and then Ui.Pump(30), once per requested reading. The tests here use it with counts of 12, 4 and 8. A sibling test class has its own copy that pumps for only 20 ms. A bench test spells out the same loop inline for 6 readings. These are three versions of one idea, "let the form take N readings the way its timer would", and they no longer agree on how long the form gets to run between ticks.

I'll move this into the shared Ui helper class as a public static Ui.Readings(Form home, int count) that keeps the 30 ms pump. I considered passing the pump time as a parameter so each caller could keep its old value. That would only preserve the drift, and nothing suggests 20 ms was chosen on purpose. One fixed behaviour is the point. The signature takes a plain Form, so it works for HomeForm, HomeForm7550 and HomeFormBench without generics.

After that I delete the private helper here and in the sibling class, and point every call site at Ui.Readings. I also replace the inline loop in the bench test. The sibling class's tests now pump 30 ms instead of 20. That is longer, so it should only give the form more time to settle. I'll still check the one there that stops mmTimerReading right after its last reading, and confirm it still behaves. No new test is needed. The existing assertions already pin the behaviour down: TimeIndex is at least 12, TC1 rises over the readings, the process chart gets an image, and the analysis ProcessTime falls in range. They should pass unchanged against the shared helper.